After a delivery has had its quantities sent and been confirmed, closing it and opening it again still leaves the "send quantities" and "confirm delivery" toolbar buttons active. A finished delivery should reopen with both actions disabled, so nobody can resend quantities or confirm it a second time.

When the delivery form refreshes, it shows the shortages panel when DokBraki_id is non-zero and the PZ panel when Status is 'W', then fills the position list. It never re-evaluates the confirm-delivery button, so a freshly opened window probably keeps the designer defaults. The project already has CheckIf_btConfirmInbound_CanBeVisible, which the fix will call right after WypelnijListePozycji. Making the check part of every refresh covers opening as well as later reloads. Toggling the buttons inside individual click handlers would miss the case where a window is opened on an already-confirmed delivery. I still need to confirm that this check also disables tsBtPrzeslijIlosci, and not only tsBtPotwiedzDostawe.

The test for delivery 201 needs to click tsBtPotwiedzDostawe after tsBtPrzeslijIlosci, dispose that window, and keep the existing PZ/2/2026 assertion. It then opens a new window for "201" and asserts that neither button is enabled. The Wlaczone helper only reads from _okno, which is the "200" window, so I am giving it an optional Form argument that falls back to _okno. The second window has to be disposed as well.